When a level pack has fewer levels than the level-select grid has tiles (e.g. Advanced, three levels across 25 tiles), finishing every level never counts as completing the pack, so the pack-complete event and its star bonus never fire. Finishing the real levels should award the bonus, whether the last level is reached from the Levels screen or from a fresh start.

Today the completion tally in LevelSelectController counts a cell only when level.IsComplete is true. Every tile holds a Level, but in a short pack most of them have no LevelResource, so they can never be complete and the count never reaches the full grid. I'll also count a cell as complete when it has no LevelResource. The same tally exists in LevelsMenuScreen and needs the same rule, otherwise the two entry paths disagree. I'm changing the condition rather than shrinking the total, because the loop walks all of m_levels and a null-resource cell is the clearest marker of "not part of this pack".

While here, the random play order sorts with a comparer that returns only -1 or 0 at random. That is an inconsistent comparer and gives a biased shuffle. Ordering by a random key drawn once per index (OrderBy on Random.value) gives a proper shuffle. A test should buy Advanced with all but the last level done and finish that level through both routes. It should then assert that exactly one PackComplete fires and that the player gains five stars.